The shared lesson-line queue on `Lesson` is called `lines2`, and the loop variable that fills it is `lesson2`. Those names look like leftovers and say nothing about what the queue holds. They should be clear, descriptive names so that `Lesson` and `LessonBox`, which dequeues from the queue, are easier to read and maintain. Behavior must stay exactly as it is.

Today `Lesson` keeps a public static `Queue<LessonLine>` named `lines2`. Its setup method calls `BattleSystem.resetWin()`, clears the queue, and then enqueues every entry of `lessonList.lessonLines` through a loop variable named `lesson2`. The "2" suffix is unclear, and `lesson2` is misleading because each item is a single `LessonLine`, not a lesson. I'll rename the field to `lines` and the loop variable to `lessonLine`. This is a pure rename, so the clearing and enqueue order stay unchanged.

Because the field is public and static, other code reaches it by name. `LessonBox.LessonNext` checks `Lesson.lines2.Count` and calls `Lesson.lines2.Dequeue()`, so both uses must be updated together with the field. I still need to search the whole project for any other reference to `lines2` before renaming, since a missed one breaks the build. Any serialized reference is unlikely to be affected, because a static field is not serialized by the inspector. There is nothing new to test. A check that lines come out of `LessonBox` in order, and that the box hides once the queue is empty, confirms the rename changed nothing.